Closing a loan application screen right after opening it should be quiet. When the first loan type has a charges type with a service fee rate and no loan amount has been entered, some screens probably show a message while they close, or fail to close. Our test covers only the two ZALVATIA designs and Modified Interest, so the others (DM/CM Straight, the Restructure designs, Housing, Car, With Benefits Deduction, With Share) are never checked. Every loan application screen should close on its Close button with no message, and the test should prove it.

Today LoanApplicationScreensCloseWithEmptyBoxes builds one loan. It then walks three jobs, each a menu handler, an expected screen title and an accessibility value for the 'Loan Application - ZALVATIA 2' menu option. For every screen except frmLoanApplication_NORVEVIA it sets Loan_ID and calls RefreshLoan. It clicks btnClose, pumps, and asserts the form has left MdiChildren. It never looks at messages. Its data never includes a charges type carrying a service fee rate, which is the case where a screen with an empty loan amount probably tries to work out a fee while it closes.

I need fixture data that reaches that path. I'll add a gl4 account under a Unique("0") code and a loan_charges_type row tied to it: interest 12 YEAR, terms 12 MONTH, service_rate 2. The doc comment will say this is the first loan type the screens pick up. I think the leading "0" in the code is meant to make it sort first, but how each screen orders its loan types still needs a look. If some screen orders differently, the test would not reach the fee path there.

Next, the job list has to cover every screen. The LoanApplicationCMDM and LoanApplicationRestructure menu items each open one of three designs, chosen by menu_options. So each job will name the menu option to set and the value to set it to, instead of always touching ZALVATIA 2. An empty menu name will update no row, and that suits screens with only one design. For a Straight design I'll set its own option to 1, because a Straight screen wins over the second design. To reach the plain ZALVATIA and Restructure screens I'll set the "2" option to 0. The job order matters: the Straight option stays at 1 only after the first two CMDM or Restructure jobs have run. The finally block has to put things back. ZALVATIA 2 and Restructure 2 go back to 1, and both Straight options go back to 0. I'm assuming those are the defaults.

The Loan_ID setup can no longer exclude one type, because the new screens (Housing, Car, Restructure and the rest) would all wrongly get a loan pushed into them. Only the ZALVATIA designs need a loan shown to test the empty Salary box, so I'll test whether the expected title contains "ZALVATIA". Every other screen will close exactly as it opens, with no loan amount.

For messages, I'll call Messages.Clear() before opening each screen. After the close I'll assert that MessagesText() is empty, and put the screen title and the captured text in the failure message so a failure shows which screen spoke and what it said. The fixes themselves belong in the loan application forms and probably guard the service fee or amortization code against an empty amount. I'll have to check each form's Close path and any handlers that fire while it closes, not only the three that are covered today.

The test should then pin down that each of the eleven screens opens under its menu setting and leaves the MDI children on Close. It should also show that nothing lands in Messages along the way, with the charges-type data in place and the amount box empty. I'll leave the gl4 and loan_charges_type rows in place rather than delete them, since the unique code keeps them from clashing with other tests. Whether any later test counts loan types needs checking.